The phrase search utility in the authoring tool no longer builds against the current phrase and element APIs, which are being brought in line across the project. It compares phrase types with a member spelling that doesn't match, and calls the span text search with the wrong parameter passing. Find-next and find-previous through phrases should compile and behave as before.

The search loop gathers span elements and keeps only those whose `phraseOparator.GetPhraseType` result differs from the "no phrase" member of `PhraseTypeBase.PhraseTypes`. For each kept span it calls `searchElement.SearchText` with `index` and `count` passed by `ref`. On a hit, it records the span id from `FirstAttribute` and copies `index` and `count` into `findIndex` and `findCount`. That happens in two places, probably the forward and backward variants. Neither use matches the declarations as they stand now. The nested enum spells its member `none` in lowercase, and `SearchText` takes its position and length as `out` parameters.

I will match the existing declarations at the call sites rather than rename the enum member or change `SearchText`'s signature, because either of those would probably spread to other callers. There is also a new top-level `PhraseTypes` enum in `Commons.Types` with `None`, but this file works through `PhraseTypeBase`, so I leave that switch alone. With `out`, the `-1` initializers become redundant but harmless; on a miss, the values come from whatever `SearchText` assigns. A test should check three things: spans typed `none` are skipped, a match in the first qualifying span reports the right span id, and a match reports the index and count that `SearchText` returned.